When loading operation reasons, the retry around the API call does nothing useful. If the first request fails with a WebException, every later attempt re-awaits the same failed task, so no new request is ever sent. The five back-off waits pass, and then the same failure surfaces. Retries should issue a fresh request to the chosen priority client each time, so that a brief network failure can recover instead of failing the refresh.

Right now the switch on priority calls GetOperationReasons on the Background, UserInitiated or Speculative client right away. It stores the returned Task in getOperationReasonsTask. The Polly policy handles WebException with WaitAndRetryAsync(5, …) and exponential back-off, and its delegate just awaits that stored task. A Task runs once. After it faults, awaiting it again rethrows the same exception. So the five retries wait and rethrow without ever reaching the server, and the back-off gains nothing.

The fix is to store a factory instead of a started task, a Func<Task<IEnumerable<OperationReasonModel>>>. Each switch branch, default included, holds a lambda that calls the chosen client, and the policy calls the factory inside its delegate. Each attempt then makes a new request. The priority still only picks the client, and anything unlisted still falls back to UserInitiated.

I choose this over moving the whole switch into the retry delegate. Keeping the switch where it is leaves the client choice separate from the retry logic, and it keeps the edit small. One side effect is that no request starts before the policy runs. That shift is probably harmless, but it is worth a look. Nothing else in the method needs to change, and the mapping of results that follows stays the same.

A test should stub the API client so it throws WebException a few times and then succeeds. It should check that GetOperationReasons is called once per attempt and that the final results come back. A second test should check that a client which always fails is called six times in total, the first try plus five retries.